The data-model constructors that apply default field values fail to resolve the shared defaulting helper under Utilities.DataModelUtilities.UtilDataModel. The unqualified name Utilities is probably picked up by something closer inside the project's own namespaces instead of the shared utilities library. Then the calls either do not compile or bind to the wrong place. The source element here is one of those constructors, as are the pedestrian link, analysis-set, journey-time and root TRANSYTDATA classes. Every one of them should keep calling the shared InitializeFieldValue helper no matter what names sit in the surrounding namespaces, so that defaults are still applied when SetDefaults is True.

This constructor builds _Netcon from SetDefaults. When SetDefaults is True, it calls Utilities.DataModelUtilities.UtilDataModel.InitializeFieldValue on _AttIndex. It then adds one FlowsElement to _Flowss and initializes the remaining fields, from _SourceType through _ProfileType. The code sits inside Namespace TRANSYTDataModel.TRANSYTData. In VB, a dotted name that starts with a bare identifier is resolved from the innermost enclosing namespace outward. So if a Utilities namespace or type exists anywhere along that chain, it shadows the top-level Utilities library. That is most likely what happens here: something named Utilities is reachable from TRANSYTDataModel or the project root namespace, and the lookup no longer reaches the helper. I still need to confirm which declaration causes the clash.

I could rename the colliding symbol, add an Imports alias, or qualify each call with Global. Renaming would reach into code I don't own, and it would stay fragile against any future symbol with the same name. An alias would need adding to every affected file, and it would also be a new name for readers to learn. Global.Utilities anchors the lookup at the root namespace, so it always binds to the shared library and leaves the surrounding naming alone. It is a mechanical edit and needs no change to behaviour.

The same pattern repeats across the data model. It appears in the pedestrian link constructor, in the analysis-set and graph classes, in AllMovementsConflict, in the time-segment holder, in TRANSYTDATA, and in NetworkResultsJourneyTimes, which uses the Call form. All of them need the same qualification, and I should search the project for any remaining unqualified Utilities.DataModelUtilities references. The order of calls stays the same, and so does the FlowsElement added between _AttIndex and _SourceType. Fields that get no defaults, such as _ConflictDuration's neighbour AnalysisSetDataGroup, remain untouched.

The build succeeding is the main check. A useful test creates this source element with SetDefaults True and confirms that the fields hold their schema defaults and that _Flowss contains exactly one element. With SetDefaults False, the test should confirm that _Flowss stays empty from this block and that the fields keep their constructed state.